Job 28 covers two problems with mounted play. When a tamed Lox fails its save against a shove, it should slide back the 2.9 m the forced move gives, and only once. At the moment the distance comes out wrong or the slide is applied more than once. Also, when a rider's mount dies or disappears from under them, the rider stays marked as riding instead of landing on the ground. They should drop to the ground and be told "Your mount goes down and you hit the ground."

Both behaviours need in-game tests in the existing test class, driven through m_game.Type like the neighbouring tests. For the shove, I spawn a Lox with "fef dev cmd spawn Lox 3" and saddle it. I force every save to fail with FefSaves.TestFailAll and record FefDevLoop.LastSpawn's position. Then I issue "fef turn shove push", wait a second, and measure only the horizontal displacement. That way terrain height does not affect the check. The range 2.6–3.2 accepts the 2.9 m forced move with some tolerance. It also catches a slide applied twice (about 5.8) and one never applied (0). The reply must contain "You shove".

The fall-off case spawns and saddles the Lox, fixes FefMounted.TestRoll at 15 so the mount-up roll is deterministic, walks to the Lox, looks down and presses E. Me.IsRiding() should then be true. After "fef dev cmd kill", the player should no longer be riding, and FefMounted.Last should hold the exact landing message. This pins down both the state change and the text. Probably the mount-loss hook has to end doodad control when the mount entity is destroyed and record the message. That code lives elsewhere and still needs a look.

Both tests must clean up even if they fail. TestFailAll and TestRoll are static, and the game session is shared between tests. So the finally blocks reset TestFailAll to false and TestRoll to -1. They also call StopDoodadControl, undo the camera pitch, kill the spawn where one remains, and go back to 0 0.